When the server refuses to open a session at sign-in, the app fails instead of sending the user back to the PIN page. After that, a later sign-in should work normally. Related fetches have the same weakness: a failed or empty reply can wipe locally stored approvals or the stored list configuration for every app. The wanted outcome is that a refused session leads to the "session expired" message and the PIN page, and that a bad reply never erases good cached data.

In GetSession I only check that the reply is not null. Then I read response.Tuple.sessionDetails.sessionID at once. A refused session probably comes back without sessionDetails, so that read throws out of the method and the sign-in fails. If I guard on response?.Tuple?.sessionDetails instead, SessionId, FullName and Token stay unset for a refusal. The next call then carries no session, and the server's refusal reaches the normal expired-session path. That path should show "Your session has expired. Please login again." and return to the PIN page. I still need to check how the callers of GetSession react to an empty session.

The same pattern shows up in two other places. The approvals fetch runs DELETE FROM Approvals before it looks at the reply, so a reply without a list empties the table. I only clear it when response?.Tuple is non-null. An empty list from the server still clears the table, so the table keeps mirroring the server's list. In the isChange branch, DELETE FROM Tuple runs before the request, which wipes every app's configuration even when the call fails. I move it inside the Tuple != null and ErrorID == 1 check, so the stored configuration is only dropped when a good replacement is about to be inserted. It still clears all apps, as it does now.

The test should remove the approver on the server side and sign in. It should then wait for the expired-session message and check that the app is back on the PIN page. Next it should restore the approver, sign in again, and reach home with counts, which shows that nothing stale is left from the refused attempt.